Registration has three faults. When a VAT check returns several organizations, or fails, the organization chosen in an earlier check stays selected, so the user can end up registered to the wrong one. A failed check that returns an empty list crashes. The job title the user types is discarded and the department is saved in its place.

In CheckVat, a check that succeeds with a single match picks that organization at once. When there are several matches or the check fails, SelectedOrganization keeps whatever an earlier check set, so a stale organization can go through to CompleteRegistration. My fix is to set SelectedOrganization to null before the result is examined. The single-match path then sets it again, and every other path leaves it empty, which forces the user to pick. CompleteRegistration still relies on a selection being made, so leaving it null is better than quietly keeping an old one. On failure, FirstOrDefault on an empty Data list returns null, and the Description access throws. A null-conditional there leaves ErrorMessage null instead of crashing.

Separately, CreateUserDto.JobTitle is filled from CompanyDepartment, and Jobtitle is never sent. It should take Jobtitle. Whether CompanyDepartment belongs in another DTO field still needs a look. The test should set different values for Jobtitle and CompanyDepartment and assert that the stored JobTitle equals Jobtitle. It should also add a second organization with the same registration number, run the check again, and assert two results and a null SelectedOrganization.